When an existing association instance is opened for editing, the grid does not pre-select the metadata records already linked to it. Those records should appear selected, so users see the current associations and do not lose or duplicate them when they save.

In this action I build SelectedMetadataInstancesInGrid from associationInstanceEntity.InstanceElements. I keep the elements whose MetadataId differs from metadataInstanceId, but then I project i.Id, which is the instance element's own key. The shared AssociationInstanceAction view receives these values to mark grid rows. Those rows are probably keyed by metadata id, since the filter compares on MetadataId, so the element ids match nothing or match the wrong rows. The fix is to project i.MetadataId instead. I leave the filter and the comma join as they are.

The same projection appears in the other AdvancedModule action, whose comment should then say MetadataIds. It also appears in the Portal controller, where deleted elements are deliberately kept. All of them feed the same view, so all of them change together. If two elements point to the same metadata, the id now appears twice in the list. That is probably harmless, but it is worth a look. A test should check that the string holds the MetadataIds of the elements other than the current record, for example "12,15", and not the element Ids.